After a Bluetooth connection succeeds, the value saved as the "last connected device" is the service's connection name, not the device id that was used to find it. Reconnecting to the last device therefore fails. The saved value needs to be the device id so that automatic reconnection works.

There are two ways the service is resolved today. One looks up a stored id and passes it to RfcommDeviceService.FromIdAsync. The other loops over the enumerated devices and calls FromIdAsync(device.Id) for each. Once the socket connects, SaveLastConnectedDevice is given aRFCommDeviceService.ConnectionServiceName. That is a service name, not an id that FromIdAsync accepts, so the stored value probably cannot be resolved on the next start. I'll keep the id the service was actually found by in a private _deviceId field. I'll set it right after the lookup in the stored-id path, and in the loop only when the returned service is non-null. The loop then also breaks at that point. Right now it keeps going and can overwrite a found service with a later result.

The edge case is a null service. _deviceId must not be set in that case, and the later code presumably returns false before it reaches the save. A test should connect through each path and check that the saved value equals the id that was passed to FromIdAsync. It should also cover the loop with a first device that yields null and a second that succeeds, and check that the second id is stored.